The code in this area has small readability problems. A newline separator is built by parsing a one-character string where a plain character literal would do. The help-link builder keeps a temporary variable only to return it. I want these tidied with no change in behaviour, so the code is easier to read and maintain.

Where taString is split into values, the separator is built with Char.Parse("\n"). That is a roundabout way to get the newline character, and it parses a string on every call. Passing the char literal '\n' to Split gives the same result and reads directly. Each piece is still trimmed and checked against taAdded as before. The split still breaks only on the newline character, so any carriage returns are still removed only by the Trim. GetHelpControl builds a LiteralControl into the local lc and returns it right away. Returning the new control directly removes that variable and leaves the markup and encoding calls untouched.

These are behaviour-preserving cleanups, and other files are being tidied the same way. A test should show that a multi-line taString still produces the same trimmed, de-duplicated values. It should also show that GetHelpControl still returns a LiteralControl with the same HTML.